The staffed-hospital setup is private to the people tests. It builds a GP room, finishes it with diamonds, and hires and assigns staff to the GP, pharmacy and reception rooms. New tests for special and VIP patients need that same starting point, but they cannot reach it without copying the whole routine.

The setup, its room coordinates and its hire-and-assign steps should be shared by every game test. A test should also be able to choose how much experience the player starts with, because ambulance and helicopter features only unlock at higher levels. This keeps the setup in one place as more test classes arrive.

Today the people test class defines its own GP, pharmacy and reception cell constants. It also has a static OpenStaffedHospital, which starts the game and logs in locally. It then skips the tutorials, grants 2000 exp and buys a GP room, moves it to 14,30, confirms the placement and finishes it instantly. Last, it calls HireAndAssign on each of the three rooms. HireAndAssign taps the room, opens the staff slot's hiring list and clicks the first live hiring item and then the selection item. It assigns the staff, reverts to idle, asserts the room is active and returns the staff in slot 0. A small Click helper invokes the child Button. All of this is private to that class. The new special-patient tests need the same hospital, so the cause is simply where the code lives.

I'll move the constants and the three helpers into the abstract GameTest base as protected static members. Copying them, or making a second shared base class, would fork the setup. Because Click uses Button, the base needs the UnityEngine.UI import. The one real generalisation is an optional exp parameter defaulting to 2000. That keeps the existing callers' behaviour the same while letting special-patient tests pass enough exp for the ambulance level, or the helicopter level for the helicopter.

After that, PeopleTests drops its copies and uses the inherited members. I need to check for name clashes with its new helpers such as Placed, Admit and RunUntil, and for anything else that shadowed these names. A higher exp may unlock more rooms or hiring behaviour, and the fixed cells may then collide. The setup's own assertions, that the GP placement confirms, exactly one GP is placed and each room becomes active, already pin down that it still works. The existing people tests should pass unchanged, and a special-patient test using a large exp exercises the new parameter.